The presentation view models still live under the old Renrotix root namespace, and their using directives point at Renrotix namespaces. The project's namespaces are moving to the RenleZa root, so this document-type picker view model must move too, or it will stop resolving once the rest moves.

Right now this view model for the paged document-type popup declares itself in Renrotix.Presentacion.ModeloVista.ot2.Elemento.ListaSelector. It imports Nucleo.Controlador, Nucleo.Elementos, Nucleo.Modelo, Nucleo.Utilidades, Presentacion.Vista.Elemento, Negocio.Servicio and Recursos.Diccionario, all under Renrotix. The rename is going through the sibling ListaSelector and FichaOT view models as well. So the root has to change here in both the namespace declaration and each using, and the rest of the namespace path stays as it is. The other selectors also look like they no longer need Nucleo.Controlador. I plan to drop it here instead of renaming it, which means first confirming that nothing in this class, probably including the BaseModeloVista base, still pulls a type from it.

The System and Microsoft.Maui usings stay as they are. I'm not touching any behaviour, so there is no new logic to test. The real check is that the whole solution builds. Any XAML x:Class or clr-namespace references to this view model, and any reflection- or string-based lookups by namespace, probably also need to move to RenleZa, and those still need a look.